The helpers that turn the thread's last Win32 error into a message or an exception are unreliable. They can report the wrong code, or none at all, because the value is read directly from the system instead of the value the runtime saved after the failing call. Each message lookup also leaks the buffer the system allocates for the text. Callers that get an error code as a return value, rather than through the last error, cannot reuse these helpers. Error messages should name the real failure, the leak should stop, and returned codes should produce the same exceptions.

Today GetLastErrorMessage and ThrowDeviceManagementExceptionFromLastError both start by calling GetLastError through P/Invoke. That reads the live thread value. Between the failing native call and this read, the runtime is free to make its own calls that overwrite it, so the code we format may be stale or zero. For imports declared with SetLastError = true, the runtime saves the value right after the call, and Marshal.GetLastWin32Error reads that saved copy. I will switch both reads to it and cast to uint, as the FormatMessage argument and the zero test expect. The SetupDi exception path elsewhere moves to the same read, so the project stays consistent.

The second problem is the buffer. FORMAT_MESSAGE_ALLOCATE_BUFFER makes FormatMessage allocate the text and return its address through lpBuffer, which is why nSize is zero. We copy it with Marshal.PtrToStringAuto and never release it. The documented release is LocalFree, so I will declare it and free the buffer after copying the string, only in the dwChars > 0 branch, where a buffer exists. I will declare LocalFree without SetLastError, so it cannot replace the saved code.

Some callers, such as the CD-ROM digital playback checks, get a failure code as a return value and don't set the thread error. Right now they call the throw helper anyway. That helper then sees whatever last error happens to be around, possibly zero, in which case nothing is thrown and the state is quietly reported as disabled. Rather than add a second helper that takes a code, I will declare kernel32's SetLastError with SetLastError = true. The runtime then saves the value we just set, and Marshal.GetLastWin32Error returns it. Callers can put the returned code in place and reuse the existing path unchanged. One subtlety is that the throw helper reads the code once and GetLastErrorMessage reads it again. Both reads happen before FormatMessage runs, so they should agree. I still need to check whether any import between them saves a new value.

A test should set a known nonzero code through this route and check that the exception text matches the system message, for example "The handle is invalid." for the invalid-handle code the existing tests already expect. It should also check that a zero code returns without throwing, and that an unknown code still produces "Unknown error.". The leak is hard to assert directly. Repeatedly calling GetLastErrorMessage in a loop at least exercises the free path without faulting.